When the machine is busy and frames take longer than intended, the host still advances the engine by a fixed frame length, so game time falls behind the wall clock. Timers and animations should keep pace with real elapsed time however slowly frames actually run.

Today the host loop starts a Stopwatch, records frameStart each iteration, calls Engine.Tick(FrameSeconds) and then sleeps for whatever remains of FrameSeconds. The sleep only helps when a frame finishes early. When processing overruns the budget, the engine is still told that exactly FrameSeconds passed, so simulated time drifts further behind real time with every slow frame. I'll keep the time at which the previous frame started and pass Engine.Tick the real gap, frameStart minus that value, cast to float. I could instead run several fixed FrameSeconds ticks to catch up, but a single variable step is simpler and stays in line with the clock. On the first frame the previous time is 0, the Stopwatch's start, so the first step is only the short startup delay.

Scripted runs that use "wait" now see real elapsed time instead of nominal frames. Tests whose timings were tuned to the old fixed step, like the rate-popup, upgrade and unlock scenarios, need their waits reviewed and probably lengthened. A test should check that game timers fire according to wall-clock time.